The shop screen does nothing today. Opening it from the main menu, the pause menu or the level-failed screen only shows the "Connect" frame. The revive_2, revive_5 and revive_10 buttons have no effect. Players cannot buy revives, so the shop needs to check the store when it opens and let those buttons actually buy the matching product.

UIController routes button events by string. Three of them open the shop: "[main][shop]", "[menu][shop]" and "[levelfailed][failshop]". Each of these only calls SetCurrentFrame("Connect"). The "[shop][revive_N]" cases are empty bodies. PurchaseHandler, reached through its Instance, now exposes QueryInventory and Purchase(productId). Both report back through OnGameEvent events such as inventorySucceeded and purchaseFailed. Purchase also consumes the product and adds the revives. So the controller only has to forward the clicks to it.

I'll keep the Connect frame as the first thing shown and then query inventory, so any change to the next frame comes from those events. The product ids are the same strings as the button suffixes. That matters because Purchase parses N out of "revive_N".

All three shop entry points need the same call. PurchaseHandler.Instance comes from FindObjectOfType, so each scene probably has to contain a PurchaseHandler. A test should check that every entry point triggers an inventory query, and that each revive button buys the right product and adds the right number of revives.